The Bing image finder misbehaves in three ways. First, the first page of results that a search returns is the same object held in the search cache, so when a later page is concatenated into the cache, results the caller already holds change without warning. Second, queries that contain "%" or "+" reach Bing garbled, because those characters are not escaped in the query string. Third, the XML reader opened for each request is never closed. Each search should return stable results, send the query text exactly as typed, and release the reader when done.

When a first page is cached, the code stores the `bingResults` object itself in `searchCache[searchString]` and returns that same object. The existing comment says the next page's concatenation also changes it. Any consumer holding the first page therefore sees its `Images` grow or its other values shift later. The fix is to cache a separate `ImageFinderResults` built from `TotalResultsCount`, `Offset` and `Images`. The caller then keeps the original and the cache has its own instance. This only works if the later-page code replaces `Images` with a new sequence (for example through Concat) rather than adding to the same collection in place. I still need to check that. If it mutates in place, a shallow copy is not enough.

The query is built by hand, escaping only "&", "?" and "=". A literal "+" is probably read as a space by the server, and a "%" can start a bogus escape. So I add "%" to "%25" and "+" to "%2B". The "%" replacement must run first, or it would re-escape the "%" characters that the later replacements insert. I keep the hand-built approach, not a full encoder, because the comment says other characters are deliberately left to UriBuilder, and encoding everything could double-escape.

In the request method, the `XmlReader` from `GetXmlReader` is never disposed. I wrap it in a using block and build both the `XDocument` and the namespace manager inside it. The document is fully loaded by then, and the manager only needs the reader's name table, so disposing the reader afterwards should be fine.

Tests should pin down three things. A returned first page must be unchanged after a second page is fetched. Queries containing "%", "+" and "&" must produce correctly escaped URIs, checked in that order of replacement. The returned document and namespace manager must still work after the reader is disposed.